Loading the operation steps from a settings file fails whenever the steps node holds anything besides step elements. A comment or stray text between steps makes the load fail, with the error shown in a message box. A hand-edited, annotated file should load fine. Also, when a load does fail (missing plugin file, operator library not loaded, a required parameter not set, or an unexpected error), no step list should stay behind afterwards. Callers should never run with half-loaded or stale steps after being told the load failed.

Right now the loop walks nStepsInfoNode from FirstChild through NextSibling and casts every sibling to XmlElement. Any comment or whitespace text node among the children makes that cast throw. The catch then shows the message in a MessageBox and returns false, with nErrorStr left unchanged. So one harmless comment in the file is enough to reject the whole step configuration. The fix is to iterate only element children with nStepsInfoNode.SelectNodes("*") in a foreach. That drops the cast chain, and non-element nodes are simply never visited. The existing check that breaks when oe equals LastChild can stay. If the last child is a comment it just never matches, and the foreach ends on its own. Its comment no longer needs to talk about casting a null sibling.

The other issue is state after a failed load. The early returns for a missing plugin file, a null libObject and an unset required parameter, plus the catch block, all return false without touching m_OperateSteps. I need to check how infos relates to m_OperateSteps. In either case, a failed load should probably leave no steps behind, whether they are partly built in this call or left from an earlier one. So I clear m_OperateSteps on each of those paths before returning false. The cast to IOperator, which still throws for a class that does not implement it, ends in the catch, so it is covered there too.

Tests should check two things. A steps node with comments or text between and after the elements loads every step in order. A failure, such as a plugin path that does not exist, returns false with the expected nErrorStr and leaves the step list empty.